The rule check for the latest shipment date against the expiry date has the comparison backwards in this branch. It accepts a shipment date after expiry and rejects one before it. It should behave like the domestic rule: shipment on or before expiry passes, and after expiry fails.

In this branch, after the "Expiry Date" field is located (an exception is thrown if its name doesn't match), the code calls Checker.CheckTwoDateRelation with "Latest shipment date" as the first value, "Expiry Date" as the second, and DataCheckType.NoLessThan. The comment next to it says this deliberately reverses the domestic rule above. It doesn't make business sense, because a shipment can't be due after the credit has expired. The fix is to pass DataCheckType.NoMoreThan, so the shipment date may equal the expiry date but not fall after it. The comment should be corrected to say this matches the domestic rule. Argument order and labels stay the same, so the error text keeps naming the same fields.

I'm probably not going to touch CheckTwoDateRelation itself, since other rules likely depend on its semantics. Tests should pin three cases: a shipment date before expiry passes, one equal to expiry passes, and one a day after expiry fails.